The background account tp_background, which the update service's timers sign on as, cannot run the recalculation timer's search for monthly summaries to recalculate. That job should succeed, and the baseline data should reliably give this account the rights and account type it needs.

Today the schema test loads the DDL and the baseline script for the current DbType. It then only checks that exactly one TP_ANWENDER row with LOGON 'tp_background' exists. Nothing checks what RIGHTS or ACCOUNTTYPE that row carries. So the baseline can seed the account with rights that the permission mapping does not accept, and the test still passes. I am tightening the check to require RIGHTS = 7 and ACCOUNTTYPE = 7. I still need to confirm against the enums that 7 is the TellaLinAppUser right and the intended account type. The baseline script for every DbType probably has to set those values as well, since this test runs against each one.

I could special-case the tp_background logon inside the summary service. Instead, I am mapping UserRights.TellaLinAppUser to ImportantAdminRights beside Admin and SystemAdmin, because the background account acts for the administrator. A core-services test should sign on as tp_background and call SearchMonthlySummaries with the timer's filters. It should assert that no fault comes back and that summaries is not null.